The OBRACUN data adapter does not build, because several of its partial class files declare the same fields, such as rowOBRACUN6 and _Gxremove245. The project should compile again, with every field of the adapter declared exactly once and shared by all of its parts.

This partial file of OBRACUNDataAdapter declares the public rowOBRACUN6, the private _Gxremove245 flag and m__OBRACUNATAOLAKSICAOriginal. Another partial file of the same class also declares rowOBRACUN6 and _Gxremove245, and the other level files repeat row fields, RcdFound counters, select readers and Original holders in the same way. Visual Basic merges partial classes into one type, so each repeat is a duplicate declaration error. Renaming the copies would not help. ScanEndObracun7, CheckOptimisticConcurrencyObracun6 and the other methods rely on one shared field per row and per original value, so I drop the copies rather than rename them.

Each of these names must still be declared exactly once somewhere in the class. I need to check where that single declaration ends up, because removing every copy would turn a duplicate error into an undefined one. The summary comments here now sit in front of other comments or ScanEndObracun7 and no longer describe the field they were written for. I should look at whether they cause doc-comment warnings or mislead readers. A build is the main test. Beyond that, an OBRACUN6 update and delete should still run the optimistic concurrency check against the OBRACUNATAOLAKSICA value that was read earlier.